The till tests depend on the order they run in. The till is only started for the first test. Every later test inherits whatever the previous one left behind, such as an open order, a dialog result, or a logged-out keypad.

A test that logs out also breaks the next one. The login helper still believes someone is logged in, so it goes to the floor instead of entering the PIN.

Each test should begin from the till as the program starts it, with the admin logged in. When a test hangs waiting on printing, there should be enough output to see where it is stuck.

Right now `openTill` returns at once when `opened` is set. Only the first test gets the real start path: `Program.Start`, the `closer` timer, `frmStartup` showing `frmMain`, and the wait until `Main` is visible. The runner calls `closer.Start()` itself after `openTill`, then clears `Dialogs` and runs the steps. Every later test works against the same forms in whatever state the previous test left them. `Login` treats `isLoggedIn = 1` as enough to click `btnShowFloor` and return. Logging out through `showNumpad`, though, clears the staff member without resetting `isLoggedIn`. After such a test, the next one goes "home" on a till with nobody logged in.

Tearing the forms down and calling `Program.Start` again is probably not workable, since the program starts once per process. Instead, on later runs I repeat the start the program itself does on what is already there. I restart `closer`, call `frmStartup.doLaunchPOS` to reread settings and caches, and show `Main` if it is hidden. The first run keeps its existing path and creates and starts `closer` there, so the runner no longer needs to start it. Both paths then go through the same ending. If the free-version notice is on screen, `btnOkayGotIt` is clicked, as today. Otherwise `Main.mainLoad` runs directly, to put up a fresh order and the keypad. Finally `openTill` calls `Login`, so every test starts logged in.

`Login` needs a stricter test for "already logged in". It should require `isLoggedIn = 1`, a positive `frmMain.theStaffID`, and `xPanel_LoginFirst` parked off screen, meaning its X is at least 1000. Only then does it click `btnShowFloor`. In every other case it falls through to entering the PIN, so the leftover flag after a logout no longer misleads it. I also print `State()` at the start of each run after the first, so a failure can be traced to what the prior test left.

Dialogs have a similar leak. Mono keeps a form's `DialogResult` from its last showing, so the scripted answers in Screens should reset it to `None` before their steps run. For hangs, `Pump` waits up to 20 seconds for the print thread. If the thread is still alive after that, I log a line with `State()` and send `kill -QUIT` to our own process to get a thread dump, then sleep briefly so the dump is written. A `dumped` flag limits this to once per process, so repeated timeouts do not flood the output. This relies on a `kill` command being available, which probably holds wherever these tests run under Mono.

Tests should pin down that running any test after one that logs out still ends up logged in on a fresh order. They should check that a test leaving items in the cart does not affect the next. They should also cover a dialog answered in one test and shown again later starting with no result. Running the suite in a different order should give the same results.